After Terminate, the driver reports TERMINATED, but the instrument connection is left open and the state machine's member variables are never cleaned up. Terminating should reliably release the instrument so it ends up disconnected and can be used again.

Today the teardown path first unsubscribes from the `_siiCommunication` events, calls `StopThread()` and sets `_siiCommunication` to null. Only after that does it raise a `SiiInstrumentDisposeCommand` through `_addCommandPublisher`. By then the worker thread that would execute the command is already stopped, so the cleanup probably never runs and the instrument stays connected. I also want to skip raising it when `_siiCommunication` is already null, or when its `ConnectionStatus` is not `Connected`, because there is nothing to dispose on the instrument then.

So I raise the dispose command inside the `_siiCommunication != null` block, guarded on `EConnectionStatus.Connected`, and before unsubscribing and stopping the thread. The `true` argument is probably meant to wait until the command has run, and that needs a live command handler; this still needs a look. The test should capture the `SiiCommunication` instance before `Terminate`, wait for TERMINATED, and then assert that `GetConnectionStatus` reports `Disconnected`.